The test that seeds the LCEngine circuits.json carries its own code for finding the repo folder and copying the file into NVRAM\LCEngine. The file-module tests hold a near copy of the same logic. Seeding should work one way for every test, so a fix lands once.

In this test's Run, I walk up from AppContext.BaseDirectory until a "002_LCENGJson" directory appears. Then I create NVRAM\LCEngine under a new root and copy circuits.json into it. FileModulesTests has its own private Seed that does the same walk, but it looks for Modules.csproj instead and copies to NVRAM directly. So there are two ways to find the repo root, and they could find different directories. Also, only one of them can seed a subfolder.

I'm moving Seed into HostRun as a public helper next to NewRoot. It keeps the Modules.csproj lookup and takes an optional target subfolder that defaults to empty, so callers that copy straight into NVRAM keep working unchanged. This test then calls it with "LCEngine". I still create the directory first because the subfolder may not exist on a fresh root. The module tests that already seed files should still pass, and this test should still find circuits.json under NVRAM\LCEngine.